Every query method in the DNS library builds its lookup client options with the same buffer-size rule: use the configured EDNS packet size unless TCP-only mode is on, and use 512 otherwise. The condition for that rule compares the TCP-only flag against `true`, while the line just above tests the same flag with plain negation. Having two styles for one check in every block is harder to read and draws style warnings. The condition should be written the same way throughout, and the buffer size each query uses must not change.

Each query method builds a `LookupClient` in one of two ways, chosen by a conditional, and both ways use a `LookupClientOptions` block with the same settings: `Retries = _retries`, `UseTcpOnly = _tcponly`, `UseTcpFallback = !_tcponly && _tcpfallback`, and `ExtendedDnsBufferSize = _tcponly != true ? _ednspacketsize : 512`. This happens in the A, AAAA, TXT, CNAME, NS, SOA, SRV and CAA lookups, in two methods that query MX, and in the method that returns an empty string for text that is not an IP address. Each has two option blocks, so the buffer-size line appears many times.

Nothing here behaves wrongly. The problem is only how the condition reads. `_tcponly != true` checks the same flag as `!_tcponly` on the line above it, but it looks like it might be guarding against a nullable value. A reader stops to work out whether `_tcponly` could be null. Code analysers also flag comparing a bool against a literal as redundant.

First I want to be sure the rewrite changes nothing. That depends on the type of `_tcponly`. The fallback line already uses `!_tcponly && _tcpfallback`. If `_tcponly` were a `bool?`, `!` would give a `bool?` and `&&` would not compile. So `_tcponly` has to be a plain `bool`. For a plain bool, `x != true` and `!x` are the same in both cases: TCP-only off gives `_ednspacketsize`, and TCP-only on gives 512. Nothing changes at runtime, and no other edge case comes up. I will still look at the field declaration to confirm this, because it is cheap to check.

The repetition suggests a bigger option: a private helper that returns the configured `LookupClientOptions`, or even one shared client. That would remove the copies. But it changes how the two client branches are built, and I would need to check what separates them in each method. It is a larger change with more risk, which does not belong in a readability fix. For now I am making only the textual change, in every block, so that no copy keeps the old form and none of them drift apart. I will search the file for the literal `_tcponly != true` afterwards to make sure none are left. Nothing else in the file needs to change. `UseTcpOnly` and `UseTcpFallback` stay exactly as they are, and so does the query type in each method.

For testing, the useful check is the mapping that must not change. With TCP-only off, the options should carry the configured EDNS packet size. With TCP-only on, they should carry 512, and the fallback setting should be false. If the code exposes a way to inspect the constructed options, a small table-driven test over the TCP-only and fallback combinations would lock this in for every query type. If it does not, that is probably worth adding when the options building is consolidated later. For this change, the existing tests passing unchanged is the main signal, because the compiled behaviour is the same.

I will keep the change limited to these expressions. That way anyone reviewing it can see it is purely a readability change across the eleven methods' option blocks, with no change in behaviour.